On the X7 page, the 28th entry of the Holtek basic table, whose job is to empty a button, is currently labelled with the basic-table string at that position. That label does not say what the entry does. Users should see it named "None" so that clearing a button is obvious.

PopulateBasics loops i from 0 to 27 and fills _Basics with HotkeyMacro entries named from Native.BasicStr[i]. _BasicsFront gets the first 12 entries and _BasicsK7 the first 27. Index 27, the 28th entry, exists only in _Basics, and its role is to empty a button on the X7 page. Its name still comes from BasicStr[27], so the label on the page does not say "None". The comment describing this is probably what the doc should say once the behaviour matches it.

I would rather not edit the BasicStr table itself. The other collections and other code probably index into it, so a change there could spread. A better fix is to special-case i == 27 in the _Basics add and use Native.keyMapping[0] as the name. The intent is that this entry is "None", but I still need to confirm that keyMapping[0] actually holds that string. The id "28" and the other arguments stay as they are, and _BasicsFront and _BasicsK7 are untouched because the i < 12 and i < 27 guards never reach index 27. A test should check that _Basics[27] carries that name and that entries 0 to 26 still match BasicStr.